Raising a FENROBEX system event is more verbose than it needs to be. Most call sites have to pass a severity and a message text even when the event is plain informational and its text comes from a resource template. Callers should be able to build a SystemEvent with just the component, event class and start time, or with message parameters, and get Info severity and an empty message by default. They also need a way to set the event's template resource key after the event is created.

Today all three SystemEvent constructors require `byte severity`. The configuration-container and message-parameter overloads also require `message`, and only the basic one defaults it to an empty string. The other arguments (generatedBy, note, attachments, status) are already optional. Callers that work from event templates end up passing a throwaway severity and "" just to satisfy the signature. There is also no public way to change the message after construction; it sits in `_message`. That field is probably on the base event class, and I should confirm it is reachable from here.

I'll default `severity` to `(byte)EventSeverity.Info` on the basic overload and on the `List<string> messageParameters` overload, and default `message` to "" wherever it is still required. I'm leaving `severity` required on the `ConfigurationParameterAndValueContainer` overload and only giving its message a default. If both overloads with a reference-typed fourth argument could be called with four arguments, a call like `new SystemEvent(id, code, time, null)` would probably become ambiguous. Keeping severity mandatory there avoids that. A three-argument call still resolves only to the basic overload, and a byte fourth argument still picks it too. Callers that pass severity positionally keep working.

For the template key I'll add a small public method in the public-methods region that stores the key as the event message. The name mentions a caption, but the key is kept only as `_message`; nothing else is derived yet. Call sites probably need updating to drop redundant arguments and use the new method, and I should check for overload ambiguity at those sites. Tests should cover these cases: a three-argument construction gives Info severity and an empty message; the messageParameters overload does the same; explicit severity still wins over the default; setting the key replaces the message.